The J1939 network class has several faults. Its transport-protocol PGN constants have the wrong values, so broadcast (BAM) messages such as a multi-frame DM1 are never put back together. A failed Open can leave the network marked Opened with no client connected. A reopened network can keep a filter bound to a stale communicator. The address claim uses a name that does not match the address being tried. CancelDetect can act on a detector that was never created. Packet delivery can fail if a subscriber detaches at the wrong moment. The network must reopen cleanly and deliver reassembled messages reliably.

The transport PGNs are plainly wrong. PgnTransportData is 0x00EB and PgnConnectionManagement is 0X00EC, while the neighbouring constants such as PgnRequest (0x0EA00) and PgnAddressClaim (0x0EE00) follow the normal PDU1 form with the low byte zero. TP.DT and TP.CM belong at 0x0EB00 and 0x0EC00. Any code that compares incoming frames against these constants, BAMFilter probably among them, never matches, so multi-frame broadcasts are lost. I will correct both values and not add new ones, because callers already refer to these names.

Open has two weak spots. After acquireAddress it gives the existing filter the new clientId, but the filter can outlive a Close that drops the communicator, so it may still hold the old one. I will set filter.Communicator at the same point. Second, cleanUpOpenCall disconnects the client and resets clientId, but it leaves the state alone. If a step after `this.state = State.Opened` throws, the object stays Opened with no client. I could reset the state in each catch, but putting it in cleanUpOpenCall covers every failure path at once. Opened becomes Closed, and Uninitialized or Closed stay as they are. The comment in the catch needs to say the same.

In acquireAddress, ProtectJ1939Address runs before SourceAddress is set to the candidate. J1939Name is passed in the same call, and the name probably carries the source address, so the claim goes out with the previous address in it. I will set SourceAddress first. If the claim throws, SourceAddress holds a failed candidate until the next attempt overwrites it. Whether that final value matters when every address fails still needs a look.

CancelDetect tests `this.detector`, which is probably a lazily creating property. That means cancelling builds a detector just so it can cancel it. Testing the `_detector` field avoids that. I will make the same fix in the J1708 network. In reader_J1939PacketReceivedEvent the event field is read twice, once for the null check and once for the call. A subscriber that detaches between the two reads causes a NullReferenceException on the reader thread. Copying the delegate into a local first fixes this. The J1708 network and its reader have the same pattern, and that reader's readingLock is never initialised, so they change together.

Tests should check that BAMFilter, using the corrected constants, rebuilds a 9-byte 0xFECA message from its own source's TP.CM and TP.DT frames and ignores another address's broadcast sent at the same time. Where the simulator allows it, a test should also force a failure after the state becomes Opened and check that the state ends up Closed and that a later Open succeeds.